Deleting a news item in the news management area can fail or land badly. If the saved total-items count is missing or not a number, the page throws instead of finishing the delete flow. Its redirects also point to relative pages ("default", "index") that may not exist. After a delete, the user should always end up on the news list.

Right now the delete handler removes the item and then computes the remaining count with long.Parse(TempData["TotalItems"] + "") - 1. TempData is only set when the news Index page ran just before, and it is consumed once read. A direct hit, a refresh, or a second delete therefore gives an empty string, and Parse throws after the row is already gone. I'll switch to TryParse. When that fails, I fall back to News.CountNews(), which is the true count after deletion, so no subtraction is needed on that path. I'm keeping the TempData path as the primary source because the news Index page is being changed to write that value.

The redirects for "no news left" and "no Referer" currently go to relative "default" and "index". Those resolve under the mgmt folder and probably don't point at the list. Both should go to the absolute /office/news/Index. The Referer branch stays as it is. A test should delete without TempData set and confirm there is no exception, then delete the last item and check it redirects to /office/news/Index.